When the bobber's bite state is set to a later step, activating its game object resets it to STEP1, so the requested step is overwritten. A requested state should stick. Enabling the bobber from elsewhere while it is off should still start it at STEP1.

Right now SetBobberBateState records the new state and sets m_eBobberMoveState to DOWN. It then calls SetThisGameObjectActive. That fires OnEnable, which always calls SetBobberBateState(STEP1), so it re-enters the setter and replaces whatever step was just asked for. The existing comment even admits this. As a result, any request for STEP2 or later on an inactive bobber ends up at STEP1.

I could set a flag around the activation call. A simpler guard uses the state that is already there: OnEnable only moves to STEP1 when m_eBobberBateNowState is still OFF. An enable from outside, while the bobber is off, still starts at STEP1. An enable triggered from inside the setter finds the new state already recorded and leaves it alone. One edge case needs a look: whether the state is actually assigned before SetThisGameObjectActive runs, since the setter logs the now-state just above, which probably means it is. Another is whether deactivation always returns the state to OFF, because otherwise a later outside enable would not restart at STEP1. A test should request a later step on an inactive bobber and check that it keeps that step, and also check that a plain enable from OFF gives STEP1.